Several test classes each carry their own private copy of the same helpers: one that reads the text of the player's last message, and one that aims a piece and clicks it once. Each class should get these from the shared test game helper, so the copies stop drifting apart and new tests can just use them.

HammerSelectionTests, RampTests and RegionTests each declare a private static LastMessage property that indexes TestGame.Player.Messages at Count - 1 and returns its Text. AreaTests and HistoryTests each define a private Use that calls TestGame.AimWith and then presses Mouse0. RegionTests, TerrainRpcTests and OverlayTests write out that same two-step sequence inline. All of these copies are identical, so I am moving both into TestGame as static members, LastMessage and Use(piece, x, z), next to AimWith and Press. Then I am deleting the local copies and calling the shared ones.

In this class, the private LastMessage property is removed and the two assertions about marking and unmarking the four cells now read TestGame.LastMessage. The expected strings stay exactly the same. The behaviour is unchanged, including the case where the message list is empty, which still throws when indexed. So no new test is needed. The existing assertions are enough to show that the shared helpers match what the removed copies did.